The generated message classes, such as GetPrintConfigurationResp, pass their class ids and field ids to Cdef and Fdef as unsigned integers. That no longer fits how the message definitions take ids, and these files are out of step with the rest of the namespace. The ids should be plain integers with the same numeric values, so that peers still match these messages.

Right now getClassDef builds its Cdef with the id cast to uint, 233065871. getFieldDef and getAllFields build Fdef entries for "error" (12898824) and "webServers" (13819804) with the same cast. Yet getFieldDef itself takes fieldId as an Int32 and compares it against plain int literals. The Cdef and Fdef constructors probably take signed integer ids now, so the uint casts are at best redundant and at worst cause conversion or overload trouble. The sibling message classes are getting the same treatment, and BrowseReq's sessionId type is being renamed from BIGINT to ULong. I still need to check the constructor signatures to confirm.

I drop the casts and keep the literal values exactly as they are, rather than changing a parameter type back to uint. The ids are identity on the wire, and the comments elsewhere warn that changing them breaks matching with peers. Every id here is well below 2^31, so nothing overflows or turns negative as an int. The change touches both getFieldDef and getAllFields, and the two must stay consistent. A test should pin down that getClassDef still reports 233065871. It should also check that each field returned by getFieldDef equals its entry in getAllFields, with the same id, name, MSG type and repeated flag. "webServers" is repeated and "error" is not.